The per-event loop over MIDI track events in the medley maker carries some dead state. A dictionary is rebuilt for every event and only ever written, and the M-Live controller check goes through a pointless intermediate pattern variable. This cleanup should make the loop easier to read without changing how lyrics or M-Live timing are handled.

Inside the loop over MidiFile.Events[t], a fresh ccLastText dictionary is created on every iteration. Its only use is in the CC text-rewrite path: when a line is rewritten, the previous ml.LineText value for lineNum is copied into it. The comment already says it carries nothing between events, and within an event nothing reads it back. So the allocation and the TryGetValue copy are pure overhead and noise, and I can drop both. The LineText replacement right after it stays as it is, so the line text and cursor behaviour do not change. The M-Live branch tests "evt is MidiEvent mev && mev is ControlChangeEvent ccc". The events are probably already MidiEvent, and mev is never used apart from the cast, so "evt is ControlChangeEvent ccc" gives the same match with the same ccc binding.

I also need to check that no other part of the loop uses ccLastText or mev. Existing tests that pin down lyric extraction and M-Live reveal timing on a sample file should still pass unchanged. A useful extra test is a line rewritten with longer and shorter text, checking that the logged delta stays the same.